Setting a certificate's surname and given name runs each value through a needless format call that makes the code harder to read. The names should be taken from the parameters directly, and the certificates produced should stay the same as now.

Right now, for each certificate index i, the code builds certificateParams.Surname as String.Format("{0}", @params.Surnames[i]). GivenName is built the same way when GivenNames has key i, and otherwise falls back to the placeholder "Имя Отчество". Wrapping a value in a "{0}" format only makes sense if the value is not already a string. Surnames and GivenNames are probably string-valued dictionaries, so the call just copies the text and hides that fact. I will assign the dictionary values directly and leave the ContainsKey fallback and the roles lookup as they are.

There is one edge case. String.Format turns a null argument into an empty string, but direct assignment lets null through. I still need to check that validation or parsing never stores null values in Surnames or GivenNames. I also need to confirm the values really are strings, because otherwise the assignment will not compile. A test should check that a given surname and given name come through unchanged, and that a missing given name still gets the placeholder.